The skill config for skill 20000041 builds its trigger lists and bullet schedule with local variables whose names say nothing: `num1`, `index3` and `index4`. A reader has to trace each use to learn that the first numbers the triggers, the second is the size of the bullet/cast sub-skill array, and the third is the start time for each pair. Please give these locals names that say what they hold, with no change to behaviour. The same kind of cleanup is wanted across the sibling skill config classes, so the trigger counters read the same way everywhere.

Every sub-skill builder in this class follows the same pattern. It declares `int num1 = 1`, then passes `num1++` as the first argument to each trigger constructor inside a `SetTriggers` array, so the triggers get ids 1, 2, 3 and so on in declaration order. The main setup reuses `num1` by setting it back to 1 before building `ssb1`. The bullet section declares `int index3 = 40`, sizes `arr` with it and uses it as the loop bound. It also declares `float index4 = 0`, passes it as the start time to `GetAnBulletSSBTime` and `GetAnEffectSSBTime`, and adds 0.1f to it after each pair.

Nothing here is broken. The problem is only readability. `index3` and `index4` look as if they belong with the real `index` counter that builds the sub-skill id suffixes, but neither one is an index. One is a count and the other is a time in seconds. The comments already have to explain what these values mean, which is a sign the names are doing no work. I'll rename `num1` to `triggerIdx`, `index3` to `subSkillCount` and `index4` to `startTime`. `startTime` is also the parameter name the bullet-time helper already uses for the value it receives, so the caller and the callee will now use the same word for the same thing.

I'm keeping this a pure rename. I considered moving the repeated counter pattern into a helper that numbers triggers itself, or replacing the float accumulation with `i / 2 * 0.1f`. Either one would change how the code is built, and the accumulation would change the exact float start times the comment describes as drifting slightly. That is a behaviour question and belongs in its own change. The `index` counter and its comments about even and odd suffixes stay as they are, because that name already means what it says.

The main risk is C# scoping. Declaring a local `startTime` in the setup method would fail to compile if that method, or any lambda nested in it, already declares something called `startTime`. I need to check the parts of that method I haven't read closely. The helper methods each declare their own `triggerIdx` in their own scope, so they cannot collide with each other. The comment "the loop writes i and i + 1" still holds, because `subSkillCount` is the same even value of 40. I also need to update any comment that mentions the old names, so no comment points at a variable that no longer exists.

The sibling skill config classes use the same `num1` pattern. That includes the one that declares its counter inside a per-bullet loop with an `if (i == 0)` branch. I'll rename those to `triggerIdx` as well so the convention is consistent. In that class the variable is declared inside the loop body, so the rename does not change its scope or the fact that it restarts at 1 for each bullet.

A test should confirm that behaviour is unchanged. For each sub-skill built here, the trigger ids should still start at 1 and rise by one in the same order. The bullet array should still hold 40 entries, with bullets at even positions and casts at odd positions. The sub-skill suffixes should still run from 200000412/200000413 to 2000004140/2000004141. The start times passed for each pair should equal the values the old accumulation produced. A clean compile of every touched class is the first check, since a missed reference is the most likely mistake.